The updater test carries its own private helper for finding a free loopback port, duplicating port-picking logic the test project already shares elsewhere. I want this test to rely on the shared helper so there is one place to maintain and fix port selection.

Right now UpdaterTests defines a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The download test then builds an HttpListener prefix on 127.0.0.1 with that port. A shared Ui.FreePort probably does the same job already, so this copy is pure duplication. If the two ever drift apart, one test could quietly pick ports differently from the rest.

I'll delete the local helper and call Ui.FreePort at the single call site. I should still check that Ui.FreePort also binds to loopback, because the prefix here is 127.0.0.1. With the helper gone, nothing in the file uses System.Net.Sockets, so that using goes too. System.Net stays, since HttpListener and the rest of the test still need it. No behaviour is meant to change, so the existing download, unpack and backup test should keep passing as it is, with no new test needed.